When `scai assessment etl update` validates an analysis section by section, it misses some section headers. If a header sits after a blank line but is indented, or has a tab before its colon, it is not recognised. A one-word section under such a header then escapes the "too brief" check. Headers should be treated the same way the header regexes treat them, so that thin sections are flagged.

The boundary scan in EtlAnalysisValidator searches for each header word. It accepts a match only when the match is at index 0, or when the two characters just before it are "\n\n". After the word it skips only spaces before it looks for the colon. So " Purpose:" after a blank line fails the blank-line test because of the leading space, and "Conversion\t:" fails because the tab stops the skip. The comment says the header regexes use the same rule, but the regexes evidently allow whitespace in these places, so the scan falls out of step with them. Those sections are then never split out, and their bodies are never checked for length.

I plan to walk back from the match over any whitespace to a lead position. The match counts as at the start if lead reaches 0, and as after a blank line if "\n\n" appears between lead and the match. Forward, I skip any whitespace rather than only spaces. The stored length still runs from the header through the colon, so the body offset stays correct. One edge case: a newline between the word and the colon now still counts as a header, which matches the regex rule. The test should build an analysis with one indented header and one tab-before-colon header, each followed by a one-word body, and assert that both get the "too brief" error.